Our C# sources put opening braces at the end of the line, which does not match the layout we want across the project. The JSON response parser that fills response objects by field name shows this, and so do other scripts, among them the web access manager, scene manager, data table manager and several UI classes. We want every class, method, property, control statement and try/catch/else block to open its brace on a line of its own, applied consistently, so the code reads uniformly and future diffs stay clean. Behaviour must not change at all.

The parse helper currently has three members besides its ParseClass_ methods. Parse is a coroutine-shaped wrapper that calls Fill and yields nothing. Fill walks the public instance fields and sets each one whose name appears in the dictionary. ToType handles null, string, enum, primitive and decimal, arrays, List<> and Dictionary<,>, calling itself for element values. All of it is written with the opening brace on the same line as the declaration or condition. The logic is fine. The only problem is layout, and other scripts share the same style, so the fix is a convention change that has to be applied across files rather than a bug fix in one place.

I want to move each opening brace onto its own line and leave every token otherwise untouched. That includes the class and method headers, the foreach and for loops, and each if branch in ToType. In the web access manager, "} catch (...) {" becomes a closing brace, a catch line and an opening brace on separate lines, and the scene manager's "} else {" splits the same way. An empty body, such as the loop that drains the parse enumerator with MoveNext, keeps its empty pair of braces, now on two lines.

I am deliberately not restructuring anything while I am in these files. It is tempting to tidy ToType, for example by hoisting type.GetElementType() out of the array loop, but mixing logic edits into a layout pass makes review harder and risks a behaviour change. Some constructs stay compact on purpose. Single-statement guards written entirely on one line, like the errmsgHandler and rspErrDelegate calls or the foreach that re-enqueues requests in Cancel, remain one-liners. So do the one-line property getters, such as Current and DataFolder. I am also leaving the tab-aligned field declarations in the dialog data class alone. Only braces that currently end a line get moved.

Edge cases are mostly about not touching what is not code layout. That means the XML doc comments above each type, string literals such as the warning text in the data table loader, and the ternaries that continue across lines in SendQueue. I also need to be careful with the enum declarations, where the type brace moves but the member list stays as it is. Other files in the project probably need the same pass. I will check each one rather than assume a formatter caught them all.

Since nothing semantic changes, the check is that the project still compiles and existing behaviour holds. A useful test pins ToType's outputs so that any accidental edit shows up. It should feed a dictionary from ReadJson into a response with string, enum (by name and by number), int, array, List<> and Dictionary<,> fields, then assert the filled values. That test should pass identically before and after the reformat.